Several rewards in the game pay out the wrong amount. The level-up popup shows one sum but collecting pays a different one, because the payout is worked out after the level has already risen. The offline reward and the offline-bonus reminders count earnings from stadiums the player has not unlocked yet. The reminders also always promise the full level cost rather than what the reward would really be after their delay. A player's first visit to a new stadium should fill it by that stadium's own levels. Players should get exactly what they are promised.

Right now `YouCanLevelUp` and `YouCanLevelUpX2` increment `Level` first and only then add `LevelUpMoney`. That means the amount is read at the new level, so the popup can say one figure and pay another. The fix is to credit the money before `Level++`. My tests should stop comparing against `Game.LevelUpMoney` read after the tap, because that value has already moved on. For the single collect, going from level 1 to 2, I'll assert the concrete expected sum of 35. For the X2 path I'll read `LevelUpPopup.Amount` before tapping and assert that the payout is twice that shown amount. That pins the promise rather than re-deriving it from the same property.

The offline reward loop in the back-reward calculation sums `AFKtime * EarnPerSeconds(i)` over every location. The same is true of the loop that prices the scheduled reminders. Neither checks `AvailableLevel` against `Level`, so locked stadiums inflate both. I'll guard both loops with `location[i].AvailableLevel <= Level`. I prefer that over making `EarnPerSeconds` itself return zero for locked stadiums, because other callers may still want a stadium's nominal rate. That needs a look before deciding otherwise. The test helper `EarnPerSecond` has to apply the same filter, or the tenth-of-earnings assertion will compare against the old total. With fewer stadiums counting, a 10-day absence may no longer reach the `CostLevel` cap. I'll stretch that case to 100 days so it still exercises the cap.

The reminder test currently asserts that every offline-bonus reminder promises `CostLevel`. That is only true when the cap binds. What I want instead is that each reminder promises a tenth of the unlocked earnings over its own delay. In the test I can compute the seconds until `r.Due`. The scheduling moment and the assertion moment differ slightly, so I'll accept any value across a small window of seconds around that delay, formatted with `Shrink()`, rather than one exact string.

For stadium visits, the per-location athlete and fan slots are appended sized by `fans.Length` when missing. The first visit to another stadium therefore seems to inherit counts from the current stadium instead of using its own levels. Appending empty arrays lets the stadium populate from its own data. The test should raise `FansLevel` on location 0 beforehand, switch to stadium 1 at level 10, step a second, and expect exactly one `Fan` and one `Sportman`. Raising `FansLevel` on location 0 also affects how much money stadium 0 appears to earn in the later capture. Its expected figure rises from 12 to 18, and I'll update that assertion to match.

Separately, the star-burst effects call `Destroy(effect, ...)` on the `ParticleSystem` component. That probably leaves the instantiated object alive after the effect ends. Destroying `effect.gameObject` instead cleans it up. No test here needs to change for that.